The hand-maintained serializer code for our command messages is hard to read and review because its locals have uninformative names such as `num`, `value`, `list` and `text`. The enum-writing block, the nested `Result` read and the loop over `completeSprogs` are exactly where we make edits when message codes change, and the names say nothing about what they hold. Please give these locals names that describe their contents, consistent with the naming being adopted in the related serializer files. Serialized bytes, reading behaviour and exception behaviour must stay exactly the same.

Three places in this file use throwaway local names. In the read path, the nested `Command.Result` for field 2 is read inside a `StartSubItem`/`EndSubItem` pair into a local called `value`, and it replaces `obj.result` only when it is non-null. In the write path, the unwrapped command code is copied into `num`, then compared against a long chain of codes: the first five through the enum, the rest through `(int)`. Any code not on the list goes to `ProtoWriter.ThrowEnumException`. The repeated string field 3 is written by iterating `completeSprogs` through a local `list` and a loop variable `text`.

None of this is wrong, but the names make the code slower to follow. `num` suggests an integer, though it holds a `MessageCommandCode`. `value` says nothing about it being the merged `Result`. `list` and `text` hide that the strings are sprogs. The sibling serializers are getting the same treatment: `code` for the unwrapped enum, a result-specific name for the nested read, and a name that reflects the field for mail info. I want this file to use the same vocabulary so the copies can be compared side by side. I'll use `code`, `result`, `sprogs` and `sprog`.

I considered going further. The comparison chain could become a switch like the one in another copy, and the redundant `List<string> list = completeSprogs` alias could be dropped. I'm deliberately not doing either. Turning the chain into a switch changes the structure of code whose behaviour is subtle. The field header is written before the value is checked, so an unlisted code throws with the header already emitted. I want this edit to be a pure rename that a reviewer can confirm mechanically. Any restructuring belongs in its own change with its own tests.

The edge cases are about scoping, not behaviour. Naming the nested read `result` puts it next to `obj.result`. That's fine because member access is qualified, but I still need to check that no other local called `result` is already declared in the enclosing read method. The same goes for `code` in the write method and for `sprogs`/`sprog` around the field 3 loop. A clash would either fail to compile or, worse, shadow something in a nested scope. Every use site has to be renamed together: all of the comparisons, the `ThrowEnumException` argument, the `GetEnumerator` call and the `WriteString` argument. A missed one would reference a name that no longer exists, so the compiler will catch it.

The comments already in place stay accurate, because they describe behaviour rather than variable names. The merge of repeated field 2, the header-before-check hazard, the non-packed encoding of field 3, and null being treated like an empty list all still hold. Nothing outside these method bodies needs to change, since all the renamed identifiers are locals.

For tests, the point to pin down is that output and behaviour are unchanged. Writing a message with every listed command code should produce the same bytes as before. An unlisted code cast from an integer should still throw through `ThrowEnumException`. Reading a stream with field 2 repeated should still merge into one `Result`, and a null nested read should leave the existing one in place. `completeSprogs` should emit one field 3 entry per string when populated and nothing when it is null or empty. A round trip through write and read is probably the simplest guard that covers all of this together.